Saving the current sale to a file the operator chooses uses a hidden instance flag to make the usual silent autosave surface its errors. That flag is set before the save and reset afterwards, so a concurrent or reentrant autosave could wrongly throw. The wanted outcome: only the explicit save to a chosen file throws, and the background autosave always stays silent.

Today `SalvarVendaSerializada` swallows every exception unless the `_lancarErroAoSalvar` field is true. The save-to-file path sets that field to true, calls the method, and clears it in a `finally` alongside restoring `_state.ArquivoSerializado`. Whether a given call throws therefore depends on mutable instance state rather than on the caller. Any other call to `SalvarVendaSerializada` that happens while the field is true would rethrow. This could be a background autosave or something triggered re-entrantly during the save, and that would interrupt the sale, which the method's summary says must not happen.

I'd rather make the intent part of the call. I'll give the method an optional `lancarErro` parameter that defaults to false, so existing autosave callers keep compiling and stay silent. The catch rethrows only when that parameter is true. The chosen-file path passes `lancarErro: true`, the field goes away, and the `finally` now only restores the original path. A test should pin down two things: a failing write through the chosen-file save propagates the exception and still restores `ArquivoSerializado`, and a plain `SalvarVendaSerializada()` call with a failing write does not throw.